The FilterkriteriumArt keys are named inconsistently. Some carry suffixes like ID, some carry table prefixes like TProject, and several different names exist for the same concept, such as Suchtext and TextsuchBegriff. Filter keys should follow one uniform naming scheme across client and server so that producers and consumers agree on the same key.

In the deletion check for an E-Rechnungsdefinition, I build one Filterkriterien set keyed by FilterkriteriumArt.ERechnungsdefinitionID. The same set feeds both the organisation query and the contact query, and a hit in either one blocks deletion. The enumeration is being renamed to one scheme: no ID suffix and no table prefix. The contact query now reads FilterkriteriumArt.ERechnungsdefinition. That means I have to key the criterion here with the same member. If I don't, it fails to compile, or it gets silently ignored if an old alias lingers. A silent miss is worse, because the definition would then look unused and deletion would proceed.

The value stays the Guid from lERechnungsdefinition.ERechnungsdefinitionID, and only the key changes. BcOrganisation's filter handling probably also needs to read the renamed member, and I should check that. A test should confirm that deletion still throws VerwendungInObjekten when an organisation or a contact references the definition.